Each icon download in IconCtrl's RequestIcon leaves its UnityWebRequest undisposed. This holds on the success path and on the error path, where the coroutine exits early after logging. Over many icons, the leaked native request and download-handler resources pile up, and Unity warns about undisposed requests. Every request should be released once the coroutine finishes with it, whatever the outcome, and the icon display and caching behaviour should stay unchanged.

Today RequestIcon creates the request with UnityWebRequest.Get(IconUrl), sets a timeout of 5, and yields on SendWebRequest. It then either logs the error and does a yield break, or reads downloadHandler.data, loads it into a new Texture2D, assigns it to raw_image.texture, and calls SaveFileByte(results). Nothing ever calls Dispose on the request, so its native resources stay alive until the finalizer runs. The early yield break is the awkward part, because a single Dispose call at the end would be skipped there. I'd have to add a second Dispose in the error branch or restructure the flow.

Wrapping the whole body in a using block covers both exits. A yield break inside a using in an iterator still runs the generated finally, so the request is disposed on error and on success. It is also disposed if the coroutine is stopped from outside, as long as the enumerator itself gets disposed; whether StopCoroutine does that probably deserves a check. The byte array comes from downloadHandler.data, which copies the data before disposal, so handing it to LoadImage and SaveFileByte inside the block is fine either way. A test should confirm that a failed URL still logs and leaves the texture alone, that a good URL still displays and saves the icon, and that Unity reports no undisposed-request warnings afterward.